The cell-based progress display shows the wrong fill whenever Minimum is not zero. For example, a range of 50–150 at Value 50 should show empty but shows about half full. The tips timer also keeps running after the window closes. Both should behave correctly.

The percentage is computed as Math.Ceiling(_value / (_maximum - _minimum) * 100). It is guarded only by the check that _maximum - _minimum > 0. That divides the raw value by the span, so it is only correct when _minimum is zero. With a non-zero minimum, the fill is shifted by _minimum divided by the span, and it can exceed 100 or read wrongly at the low end. Subtracting _minimum from _value normalizes the value into the range, so Value equal to Minimum gives 0 and Value equal to Maximum gives 100. I keep the existing guard, so an empty or inverted range still leaves every cell hidden. Values outside the range may still produce percentages below 0 or above 100. That probably deserves a look wherever Value is set. Tests should cover 0–100 at 50 (35 cells, per the comment), and a non-zero minimum at its bounds and midpoint.

Separately, _tipsTimer is created and started in the constructor but never released. I'll dispose it when the window's Closed event fires, so it stops ticking after close.